Several combat paths have no automated coverage, and a regression in any of them would go unnoticed. Nothing checks that internal damage to a part whose armor is gone hits criticals without blowing the part off, or that a struck ammo bin explodes, damages its torso and tells the player. Nothing checks that the HUD tracks speed, radar zoom, reticle zoom and the current target. Nothing checks that beam weapons can hit a world object until it is destroyed and removed. These should be pinned down by tests. Beam fire should also deal heat per frame consistently with its damage.

The combat tests already start a world and drive it by frames, as the AMS test does with World.Until. Beams are handled in Weapon's ray-hit branch. There, damage is spread over the beam's duration as owner.def.damage / owner.laserFireTime * Time.deltaTime, but heat is passed as the full owner.crit.blueprint.heatInflict on every frame the ray connects. A beam held on a target therefore inflicts far more heat than its blueprint states, depending on frame rate. I'm scaling heat the same way as damage so that the totals match over one firing. Nearby, the beam gradient setup writes gckArray[0].time twice, which leaves the second colour key's time unset. It should set gckArray[1].time to 1.

For internal damage, I strip the right arm's armor by dealing its full total through its UnitColliderPart. Then I add 1-point hits until some ArmR critical has hits or the part is blown off. The loop needs both exits, or a bad roll would spin forever. I then assert the arm survived, because the point is that criticals take hits before the part is lost. For the ammo explosion, I look up the LRM Ammo critical in TorsoL and push its hits up by Critical.criticalHitMultiplier. It should stop being functional, and TorsoL armor should already show damage, which probably means the hits change itself triggers the blast. After two frames, "LRM Ammo destroyed." should be on screen.

For the HUD, the test needs an opponent present. Right after launch, "1km" and "0.0 Kph" should show. Holding "Radar zoom" should switch radarUI to DisplayMode.Large. Holding "Zoom" should open retZoom. The targeting UI should hold the AI mech, and that mech should have a radar icon. With "Throttle max" triggered and 100 frames run, the speed readout should say "54.0 Kph". That value is tied to the current mech's top speed, so a change to the mech would break it, which is acceptable.

For beams against world objects, the opponent has to go quiet, so I set its controlMode to Empty. I find the bunker_destroyed animation, turn the player's mech node to face it on the horizontal plane only so that pitch doesn't miss, and let two frames settle. Then I trigger "Fire" inside World.Until until the bunker's health reaches zero. Two frames later its main node should be inactive. That proves the ray path calls Collide on non-mech objects and that destruction actually hides them.